The default values for Pcs_cls and Pcs_flg in this common class come from BRACommonConst. These defaults should come from the shared common constants class instead, so that the class depends only on common definitions. The point is to keep the Common namespace self-contained and consistent.

The class in Global.Cylelix.BRA.Common.Common sets two property defaults from BRACommonConst. Pcs_cls, typed Object, starts as PCS_CLS_CHU. Pcs_flg, typed Boolean, starts as PCS_FLG_SAKUSEI. Every other property around them is a plain auto-property with no initializer. These two are the only places in this stretch that reach into BRACommonConst, which ties a common-level class to that class. The constants probably exist, or are meant to exist, on CommonConst under the same names.

I will point both initializers at CommonConst and keep the constant names, so the defaults stay the same as long as the values match. I still need to check that CommonConst defines PCS_CLS_CHU and PCS_FLG_SAKUSEI with the same values and types, and whether other files still reference the BRACommonConst versions. A test should build a new instance and assert that Pcs_cls and Pcs_flg hold the expected default values.